The migration tool fails when it writes its output: JSON export crashes with a null reference unless the host application has configured global JSON defaults. Excel loading also fails on .NET because the code-page encodings it needs are unavailable. Migration should work without this setup.

Before writing the output, the writer deletes the old file. It then calls JsonConvert.DefaultSettings() and sets NullValueHandling and Formatting on the result. DefaultSettings is a Func that stays null unless the application assigns it, so calling it directly throws a NullReferenceException. I want to keep honouring defaults an application may register, so I invoke the Func when it is present and fall back to a new JsonSerializerSettings when it is not. Include-null and indented formatting are set explicitly in both cases. I prefer this to always creating fresh settings, which would drop the configured defaults.

The StableLinesVersion.V1_7 member is being renamed to V17, so the case in the reader switch must use the new name, like the other switches over the enum. The Excel helper needs the code pages provider registered before ExcelDataReader reads a file. A test should check that the JSON export works when DefaultSettings is null and that its output is indented and keeps null values.